The monster AI tests only check a monster built up by hand. Nothing yet shows that the monsters of a real star-map stage, loaded from the server's stage entry, get the right skill choice: none for a monster with no skills, and the proper skill for a charging one.

The existing monster AI tests build units by hand and check what MasterAIClass.SetCurrentMasterSkillAI returns for them. What none of them cover is the real path: posting to /client/stage/entry, passing the response through LoadData.LoadStageEntry, and building fight units from PlayerConfig.StageMonsterList. Stage 6004 suits this well. It fields Mio (10004), who has no skills, and Sora (10002), whose AI (2) charges every 2 rounds. So one stage tests both the empty case and a real skill pick.

I'll reuse the helpers already in use, EnterMain, StartFight and Unit, and build each listed monster with round: 2, so Sora's two-round charge has come due. The test should first check that monster 0 really is 10004, so a change in list order can't quietly swap the two checks. Then it should check that Mio's choice is empty and Sora's is exactly "102".